When a player in the Mk armour blocks with the Mk shield, an incoming elemental hit such as fire should do no health damage, should clear any active Burning effect, and should stagger whoever attacked. Today this shield interaction has no automated coverage, so a regression in this core defensive mechanic could slip through unnoticed.

The existing tests in this class drive the player through _host.Run input commands, equip gear with Wear, and spawn enemies with Spawn. To exercise the shield I wear MT_ArmaduraMk1 and MT_EscudoMk1, put a Skeleton two units ahead, and hold Mouse1 to block, with a short wait so the block state registers. I build a HitData that carries only fire damage, put its point at the player's centre, and set the skeleton as attacker so the stagger has someone to land on. The block handling itself, along with any Burning-specific cleanup, probably lives in other files and still needs a look to confirm it recognises elemental damage and the Burning effect by name.

The test pins three things down. Health must be exactly unchanged after Damage. The Burning effect, which I create as a ScriptableObject named "Burning" with a long m_ttl, must be gone, checked by NameHash. The skeleton must report IsStaggering. Because held input and a lingering status effect would leak into later tests, the finally block releases Mouse1 and removes the effect whatever the assertions do.